A company's internal code, which the synchronisation uses to match companies, is not kept: nothing stores it, so it is lost on reload. Store it with the company. Also let callers read the company's main location and business-system code directly from the company.

Today the companies entity carries CompanyInternalMscCode as a plain property, and its own comment says the table has no column for it. So the synchronisation can set it, but it is never saved or loaded, and matching companies by code after a reload cannot work. The fix is to map the property with a DBColumn attribute. I reuse the field-name constant dict_customers_discounts.CustomerInternalMscCode, probably because the column has the same name there. I still need to check that the companies table schema actually has this column, and that any upgrade of existing databases adds it.

The business-system code belongs to a location, not to the company. I don't copy it onto the company. Instead, DefaultLocation resolves IDDefaultLocation through Provider.Companies.GetLocationById. CompanyErpCode then returns that location's LocationErpCode. If the lookup finds no location, CompanyErpCode returns null. Tests should check three things:
- the internal code survives a save and a reload;
- CompanyErpCode equals the main location's code;
- CompanyErpCode is null when the default location does not exist.